Two local variables in the analyser code have names that mislead readers. The scan-progress object handed to the background worker is called `progress1`, right next to an integer `progress`, so the two are easy to mix up. In the report-building switch, `showFileName` holds a format string, not a file name, and it is also used for registry keys. Please give both variables names that say what they hold. This is purely for readability: behaviour, report text and progress reporting must stay exactly the same.

Right now the progress branch builds an AnalyserScanProgress from the report text, Strings.AnalyseInProgress and _currentAnalyzeDriveForUnerase. It stores it in `progress1` and passes it with the callback's `progress` value to _bgWorker.ReportProgress. The suffix "1" tells nothing and sits beside `progress`, so a reader could pass the wrong one. Further down, the switch on objectToSearch.ObjectType puts Strings.TemporaryFile, a literal "Registry Key: {0}", or Strings.TemporaryFolder into `showFileName`. That value is then used as the format argument to String.Format before _report.InsertNewReportTaskObject. It is a format template, and in the registry case it formats ObjectPath, not a name at all.

I'll rename them to `scanProgress` and `entryFormat`. I could also restructure the switch, for example by picking the format in each case and doing one shared InsertNewReportTaskObject call afterwards. But the registry branch formats a different property, so that needs an extra variable or a conditional. I'd rather keep this a pure rename with no change in control flow. Both variables are method locals, so nothing outside the method is affected. I still need to check that no other use of these names in the same methods is missed, or the build will catch it.

No behaviour changes, so no new test is needed. Existing checks should still confirm that report entries for files, folders and registry keys have the same text, and that ReportProgress still receives the scan-progress object.